Quest code (and many other places) reaches the local player by indexing the player info list with a bare literal 0. This repeats the assumption that the local player sits in the first slot. It is easy to get wrong and hard to change if the slot ever moves, for example with multiple players. Every access to the local player should go through one clearly named index, so the intent is explicit and can be changed in one place.

QuestManager reads the local player's level and character from PlayerManager.instance.m_PlayerInfo[0] in three places: building the scenario list by level, setting the move-end callback in SetGoingtoNextQuestPoint, and deciding whether to show the scenario new mark. The bare 0 silently encodes "this is me." The same literal appears in UI code, EventTriggerManager and BuffController, and EventTriggerManager also reads playerInfoList[0]. I'll put a named constant, MYPLAYER_INDEX, on PlayerManager and replace these literals with it everywhere. A helper property returning the local PlayerInfo would also work. The constant keeps each call site's shape, though, and works for both m_PlayerInfo and playerInfoList without adding an accessor.

Behaviour must not change, so the constant has to be 0 for now. The goal is naming, not relocating the slot. I have to be careful with loops that walk all players from index 0 through m_PlayerInfo.Count. Those zeros mean "first element," not "me," and stay as they are. A test should pin down that quest new-mark and level filtering still use the local player's level exactly as before.